Two tests in the EtherCAT host suite each scan, select the NIC, open the master tab and switch to its mapping page. One exports the mapping table and checks the XML. The other exports again to its own file just to re-import it. Combine them so the exported file itself is proven to import back into the AO grid, without repeating the setup.

Right now MappingTable_ListsMappedEntriesAndExportsThem exports to map.xml, loads that file and checks the DO port description and the DO child count. MappingTableXml_ImportRestoresWhatWasExported then builds a second EcatHost. It does the same Scan, Select and TabMaster switch to index 1, pumps, and answers the file dialog with roundtrip.xml so that bt_MappingTableXML_Click writes a second export. Only after that does it read the AO grid, remove the first row, import roundtrip.xml through bt_ImportMappingTableXML_Click, and compare rows. The second export exists only to give the import something to read. So the round trip never uses the file whose contents the first test actually checks. This matches the wider cleanup that moves repeated card and axis setup into shared helpers.

I'm folding the import half into the first test, renamed MappingTable_ListsMappedEntriesExportsAndImportsThem. After the XML assertions, still inside the same using block, I take the rows of dataGridView_RxPDOMapping_AO and delete row 0. Then I answer the dialog with map.xml and invoke the import. The test should require that the AO rows equal the snapshot and that no message box contains "Fail". One thing I should check is that loading map.xml into an XmlDocument earlier leaves the file unlocked and unchanged, so the import reads the same export.